A bitmap that shows another bitmap's memory under a different pixel format cannot hand out a window or clipper over a sub-rectangle. Callers that want such a view should get one that keeps the new pixel format and stays valid for as long as they hold it.

Today ReinterpretedBitmap implements only IBitmap. Its Lock takes a lock on the wrapped source and wraps that in ReinterpretedLock, so it reports the reinterpreted pixel format. Nothing lets a caller ask it for a window or clipper over part of the image. I'll add IBitmapCreateWindow and implement both CreateWindow and, explicitly, IBitmapSourceCreateClipper.CreateClipper. That the second compiles suggests IBitmapCreateWindow inherits the clipper interface, which I still need to confirm.

The code suggests an easy alternative: forward to the source's own window support. I won't, because a window on the source reports the source's pixel format and loses the reinterpretation. Instead I build a BitmapWindow over this, with createRef: true, so every lock goes back through ReinterpretedBitmap and the window holds a reference that keeps the bitmap alive after the caller releases its own reference. Tests should check that the window and clipper report the reinterpreted format, read the same pixels as the matching region of the parent, and stay usable once the parent reference is disposed.